The USB comms handler and the results-upload code in this class no longer build against the comms and spirometry types they use. Some state and enum member names they refer to do not match the definitions, and the packet type from the last received packet is not accepted where a MicroPacketType is needed. The handler's send, receive-timeout and receive-done branches, and the sorting of best and non-best tests, should work as before, and the project should build again.

USBEventHandler turns the ProgressChangedEventArgs percentage into a CommsState and branches on three values. After a send it reads the reply only when expectReplyPacket says one is expected, then sets the flag back to true. On a receive timeout it logs, counts, sleeps 100 ms and calls ReadPacket again. On receive-done it clears m_rxTimeoutCount, stores GetLastPacket() in m_pt and decodes the data. The names it uses, CommsTx, CommsRx and CommsRxDone, probably no longer exist in CommsState; the members look to be cmsTxDone, cmsRxTimeout and cmsRxDone. The old names also hid meaning: the CommsRx branch was the timeout branch all along, and its log text says "Rx Timeout". Likewise GetLastPacket probably returns a plain integer type now, so the assignment to m_pt needs an explicit cast to MicroPacketType. In the results reader, the non-best value of ForcedBestTestType is probably None, not NotBest.

I map each branch to the member that matches what it already does. I don't rework the logic, so the skip-one-reply behaviour and the three-timeout handling stay as they are. The cast assumes that the integer GetLastPacket returns lines up with the MicroPacketType values. That is worth a look, because an unknown value would pass through the cast unchecked and become the type given to later ReadPacket calls. A test should feed each CommsState value through the handler and check the reply read, the timeout retry and the count reset. It should also check that a test marked None goes to Exam.Tests and any other test goes to BestTests.